Tapping Connect to Facebook a second time, after the account is already linked, leaves the loading popup open and the game stuck behind it. The popup should close whenever the social connect flow ends, including when no association or reward claim takes place.

In the login manager, the loading popup closes only in OnGotAssociateRewards. That callback runs only when the provider is Facebook and ShouldClaimSocialReward holds. When the account is already linked, no claim is made, so nothing closes the popup. The log-in success handler is similar: when it does not call Associate, it leaves the popup up. I plan to close the popup on every branch that ends the flow without a claim, and leave the claim path closing it in its callback as before. I prefer this to closing it up front, because the claim still needs the popup to stay up while it runs. I also reset m_syncRetries when a sync succeeds or gives up, so the retry budget covers one sync rather than the whole session.

In the existing friends-leaderboard test, after linking I tap ConnectToFacebook again on the screen and in UISocialLoginPopup. Then I run frames until the loading popup closes and assert that it is closed. If the popup stays open, the test should fail instead of passing quietly.